Saving to a format that goes through the external HwpConverter.exe step reports success even when the converter fails. When the converter exits with 0, 2 or 4, the user sees the save-failed message. When it exits with 5, they see the "document is open, cannot overwrite" message. But the save routine still carries on down its success path and reports the save as done. This affects the plain save and both save-as routes. After a converter failure, the save should count as failed, the temporary file should still be cleaned up, and no success handling should follow the warning.

Three save routines share one pattern. Each writes the document to a temporary file as DOCX with doc.Save, runs HwpConverter.exe to produce the real target, and then looks at the converter's exit code. Codes 0, 2 and 4 show IDS_DOC_SAVE_FAIL_MESSAGE. Code 5 formats IDS_ERR_OVERWRITE_OPENDOC with the target path and shows it. After that, activeFrame.OnDocumentSaved(doc) runs and the temporary file is deleted. The existing comment in the first routine admits the flaw: saveSucceed only reflects the temporary DOCX save, so whatever the converter returns, execution falls through to the success path.

The cause is simple. The warning branches tell the user but never change the outcome. saveSucceed stays true from the DOCX step, and nothing stops the code that follows from treating the save as complete. The user ends up with a failure dialog and, most likely, whatever success bookkeeping happens later in the method.

My fix is to mark the save as failed in both warning branches by setting saveSucceed to false. I also record a local converterFailed flag, and once the temporary file has been deleted, I return false if that flag is set. Clearing saveSucceed alone would work only if every later use of it handled a failure correctly. But the case where the temporary DOCX save itself fails already runs this same block, and I want that case to behave exactly as it does now. A separate flag lets me leave early only when the converter failed, and only after its own warning has been shown. That keeps later code from adding a second, generic failure message or doing success work. I put the return after File.Delete so the temporary file is still removed. I place the flag declaration after doc.Save, so it starts false whenever the DOCX save fails or the converter returns a code outside the failure set.

I'm deliberately leaving some things alone. The set of exit codes treated as failures stays 0, 2, 4 and 5. Any other code still goes down the normal path, as it does today. The existing branch that assigns exitCode = 4 therefore still ends in the failure message, and now also in a false return. OnDocumentSaved still runs before the temporary file is deleted, even when the converter failed. I'm not changing that here, though whether the frame should be told the document was saved after a failed conversion probably deserves its own look. The first routine's comment has to be rewritten so it no longer says the success path runs whatever the converter returned.

The same edit goes into all three routines: the one that saves with saveWhere and savePath, and the two that use SaveSaveAs and strSaveFile. All three return bool, so return false fits their signatures. I should check that callers treat a false return as "not saved" and don't, for example, clear the dirty state or update the window title regardless.

A test should run each routine with a stub converter that returns 0, 2, 4 and 5 in turn. For each, it should confirm the method returns false, the matching warning appears exactly once, and the temporary file is gone afterwards. It should also cover a success exit code, to show the normal path and return value are unchanged, and a failing doc.Save, to show that path behaves as it did before, since the converter never runs and the flag stays false.